Every place that talks to a car's physics object has to cast `car.carX` to the concrete car type before it can read speed, gear, gear type, rev limiter or acceleration, or set steering. The casts are written as both `(Car)` and `(CarX.Car)`. This clutters the track steering, tutorial and tachometer code and hides what the code actually does. A wrong cast would only show up at runtime. The wanted outcome is that callers use `car.carX` directly, with the same behaviour as today and with the compiler checking these members.

In the track steering controller, every use of `car.carX` is wrapped in `((Car)car.carX)`. That covers centring the wheels when `easyMode` changes and switching `gearType` to MANUAL during a drift on an R2WD car. It also covers reading `GetCarDesc`, saving `gearType` in `SetActive`, and evaluating the POI offset curves against `speedKMH`. The rest are reading and setting steer in the steering update, the direct `SetSteer(signedError * steeringCoeff, false)` branch, and `longAccel` in `Acceleration()`. The tutorial controller and both tachometers follow the same pattern, and the tachometers spell it `(CarX.Car)`.

The casts are there because the declared type of `carX` probably does not expose these members, so each caller downcasts by hand. The fix I want is to make `carX` itself carry the concrete type, or an interface with everything these callers need. Then every cast becomes dead weight and can go. I prefer that to a cached, already-cast local field in each controller. A local field would just spread the same assumption into more places, and the next caller would still have to remember to cast. Fixing the declared type once means the compiler checks every member access. The declaration of `carX` still needs a look to confirm that change is made where it is declared.

Most edge cases here are about keeping behaviour identical. The writes must still reach the same object: `gearType` assignment in the drift switch, and the `SetSteer` calls with `false` as the second argument. That holds if `carX` has a real property, not a copy. The restore path in the drift switch relies on `gearType` saved in `SetActive`, and that still reads from the same place. The tutorial also calls `GearDown()` on the opponent's `carX`. Anything else that assigns `carX` must now assign something of the narrower type, which could surface a mismatch at compile time. That is the point. The change touches this controller, `TutorialController`, `TachoMeter` and `TachoMeterLine`. Other files that cast `carX` the same way probably need the same cleanup, so I should search for both cast spellings.

For tests, there should be no behaviour change at all. I would pin down a few things. Toggling `easyMode` to a different value resets steer to zero. An R2WD car goes to MANUAL while drifting and returns to its saved gear type after. `Acceleration()` still returns `longAccel` divided by track length times `asObstacleDirection`. The tachometer red zone still tracks `engineRevLimiter`.

A clean build with no cast left on `carX` is the main check. A quick tutorial race shows the rest: gear hints appear, and the opponent stays capped at `maxAiGear`.